When a picture is resized into a box that is not square, the result can be bigger than the box. For example, a 300x200 landscape image in a 400x100 box comes out about 400x266. The resized image should always fit inside the requested width and height while keeping its proportions.

Today the resize picks which side to fix by looking only at the image. If originalImg.Width < originalImg.Height, it treats the image as portrait, fixes the height and scales tempWidth. Otherwise it fixes the width at _width and scales tempHeight. That is right only for a square box. With a wide, short box, a landscape image whose shape is still taller than the box gets width-fixed and spills past the height. A portrait image in a tall, narrow box spills past the width the same way. The real question is whether the image is proportionally narrower than the box.

I compare originalImg.Width * _height with originalImg.Height * _width rather than dividing the two ratios. Cross-multiplying avoids integer division losing the comparison and avoids floating point. The products of pixel dimensions should stay well within int range. When the ratios are equal, the width-fixed branch runs, which fits exactly. The comment in that branch still says "landscape or square", so it has to describe the new condition. The height branch uses Height rather than _height; that probably agrees, but it needs a look.

Tests should cover:
- 300x200 into 400x100, which should give 150x100.
- 200x300 into 100x400, which should give 100x150.
- 800x400 into 200x200, which should still give 200x100.